In the JTL-Wawi order mapping, orders that have no invoice yet are not handled properly. The invoice link is treated as mandatory even though its key column is mapped as optional. Entity Framework should accept orders without an invoice, so uninvoiced orders load and save correctly.

Right now the order map declares the Rechnung navigation with HasRequired, keyed on RechnungsId. The comment above it says RechnungsId is configured as optional in the column mapping. So the two disagree. A required relationship makes Entity Framework treat the invoice as mandatory, which probably means inner joins when the invoice is included and a validation failure when an order has no invoice. The column mapping lets RechnungsId be empty, so an order can have no invoice yet, and the relationship has to allow that. The fix is to declare it with HasOptional, the same way the other nullable links (LieferAdress, RechnungsAdress, SplitBestellung) are declared. The other route would be to make the column required, but that contradicts the data, so I won't take it.

I also need to rewrite the comment so it says the two sides now match, while still warning that they must change together. I should check that RechnungsId on the entity is a nullable type, because HasOptional expects a nullable foreign key. A test should load an order with a null RechnungsId, with Rechnung included, and confirm it comes back. It should also save a new order without an invoice and confirm the save succeeds.